Saving the banner settings of a WeChat front page record matches the row by its ID alone, so an edit can change a record that belongs to another school. An update should only take effect when the record belongs to the school of the user who is signed in. Otherwise the record must stay unchanged. This keeps each school's front page under that school's own control.

The update method builds an UPDATE on [MS17_WeChatFrontPage] that sets the banner fields, codes, remark and last-update audit fields where [TID]=@TID. Nothing ties the row to the caller's school, so any TID that reaches this method gets written. I want to add [SchoolID]=@SchoolID to the WHERE clause and append a tenth parameter. I take its value from this.CurrentUserInfo.SchoolID, not from pEntity. The entity comes from the caller and may not carry a trustworthy school, while the signed-in user's school is what should decide scope. I type the parameter as VarChar 50 to match how the other code fields are passed. I still need to confirm that against the column definition. The parameter array is index-based, so the new entry has to go last to line up with parameters[9].

With this change, a TID from another school updates zero rows instead of throwing. I still need to check that callers read the return value or affected-row count and do not report success blindly. If CurrentUserInfo is null in some context, such as a background job, this will now fail, so I should look at how it is populated. The same kind of scoping probably matters for delete and get-by-id in this class, and those still need a look. A test should pin down two cases. An update with a TID from the user's own school changes the row. An update with a TID from a different school leaves that row untouched and reports no rows affected.